The portrait and signature buttons on the personnel images tab only open a file picker, so operators cannot take a photo or signature with the capture device the way the image editor can. Adding or removing a portrait also discards any edits the user has made in the portrait grid. The badge tab does not reliably show the portrait picked in the selector. The signature remove button is enabled even when there is no signature. Enabling or disabling the credential user-defined fields toggles the wrong controls. All of these should behave as users expect.

Right now BtnAddPortrait_Click and BtnCaptureSignature_Click each open an OpenFileDialog and read the chosen file with File.ReadAllBytes. The image editor elsewhere uses CCUREIDCapture.CaptureUtility, and operators expect the same device-driven capture here. Both buttons need it, so I'll put it in one private helper that takes the image type name and returns JPEG bytes, or null if the capture is cancelled. The helper gets a form from capture.Capture and hooks FormClosed to collect the bitmap through HandleCaptureForm_FormClosed. Before ShowDialog(this) it writes an IniFileLib.ParamsDat with caption, imageTypeName, cardNum "0" and an empty fileName, which the capture form probably reads. Afterwards it disposes the form, saves the bitmap to a MemoryStream as JPEG and disposes the bitmap. Storing the bytes as JPEG keeps the Images.Image payload in one format, whatever the device returns.

Cancelling is the main edge case. When the bitmap stays null, the portrait handler returns early and no Images object is created. The signature handler only replaces _signatureImage when the capture returned bytes. In that handler the remove button was enabled from _hasPrivDeleteImage alone; the file-picker cancel returned before reaching it, but once a cancelled capture falls through, a person with no signature would be left with Remove enabled for nothing. I'll make it depend on _signatureImage being non-null and the privilege.

Adding or removing a portrait rebuilds the grid from the image objects, so any pending grid edits (the primary check box, probably names) are lost. I'll call UpdateImagesFromGrid first in both BtnAddPortrait_Click and BtnRemovePortrait_Click. In the add path that call comes after the cancel check, so a cancelled capture changes nothing. I'm keeping the existing brace block in the add handler so the object-creation code stays as it is.

The badge portrait combo has two problems. comboBoxSelectPortrait_SelectedValueChanged passes SelectedItem.ToString() to UpdateBadgingPortraitDisplay. If the combo is data-bound, that is probably the item's type name, not the image name. I'll read SelectedValue as a string through ListControl and skip the update when it is null. SelectedIndexChanged only stored _primaryPortraitIndexInComboBox, so the display was not refreshed on every selection path. I'll have it forward to the value-changed handler. I still need to check whether _primaryPortraitIndexInComboBox is read anywhere else and is still set wherever it matters, because this handler will stop updating it.

enableCredentialUDFs loops over _nonUdfMapCreden and casts TheControl to Control. That toggles the standard credential fields instead of the user-defined ones its name refers to. It should loop over _udfMapCreden as UdfMap entries and enable UdfControl where it is non-null. I need to confirm that UdfMap exposes UdfControl as a Control, or something EnableControl accepts.

Tests should cover these points. A cancelled portrait or signature capture leaves the image list, the picture boxes and the signature remove button unchanged. A completed capture stores JPEG bytes with the correct ImageType. Adding or removing a portrait keeps a primary flag the user changed in the grid. Choosing an entry in comboBoxSelectPortrait shows that portrait on the badge tab. Calling enableCredentialUDFs with false disables exactly the UDF controls and leaves the non-UDF credential controls alone. The capture dialog needs a device or stub, so these are probably best done with a substituted capture utility or as manual checks.